Code holding one of our observable collections cannot listen to its Count or indexer changes without first casting it to INotifyPropertyChanged. Adding several items means writing a loop at every call site. Both should be easy to do directly on the collection.

The collection derives from ObservableCollection<T>, so its PropertyChanged event is protected. Outside code reaches it only through the explicit INotifyPropertyChanged interface. I plan to declare a public event with `new` whose add and remove forward to base.PropertyChanged. That keeps one invocation list, so a handler attached either way hears the same "Count" and "Item[]" notifications. Overriding the virtual event would not work, because an override keeps the protected access.

For AddRange I call Add once per item, in order. It would be tempting to insert everything quietly and raise a single notification. But WPF collection views reject multi-item Add events, and a Reset would lose the per-item path. That path is probably where items get hooked for the item-change handler, which I still need to confirm. Empty input does nothing, and null input fails in the foreach. Tests should check that the public event fires on Add, that AddRange keeps the order, and that items added through AddRange are heard by that handler.